Closing a batch job whose folder field still has the focus can break the main window under Mono's TabControl. The tab removal fails, or no document is shown afterwards. Separately, exiting the application does not ask to save a pane editor with unsaved changes, such as a changed profile in the Profiles Editor, so those edits are lost silently. Both should work: the window stays usable and Exit offers to save the changed pane.

When a document tab closes, the main window removes the TabPage from mDocuments and disposes it. Mono's TabControl fails when the removed page holds the focus, and it shows no page once the selected tab is gone. My fix is to move the focus onto mDocuments first. If another tab exists, I select the one after the closing tab, or the one before it when the closing tab is last, and only then remove the page. The FormClosing handler only runs QuerySave over ContainedEditors, so a pane whose view is an Editor, such as ProfileEditor, is never asked. I'll add a loop over mPanes that calls QuerySave on the pane's view when it is an Editor. A pane can fill the window, so selecting a tab should also bring mDocuments to the front; a small ShowDocument helper does both. File ▸ Save on an Editor should only act when it sits in a pane, because the main window saves documents itself and renames the tab.

The test should open a new batch job and focus its sync_attribute_Folder box. Closing it should leave ContainedEditors empty. Then it checks the grayscale box in the Profiles Editor and chooses Exit. With the dialog answered Cancel, the window stays visible and exactly one message appears: "Do you want to save the changes to Default.capro?".